After a single failure, the server information routine stops querying the database for good. Every later call quietly returns defaults such as autoshrink and autoclose set to false, until a new instance is created. A temporary database or file-system error should not freeze this data for good. The next call should try the database again, and a failure should only skip the statistics update that directly follows it.

Today UpdateInformations resets autoshrink and autoclose to false. It then returns early if m_Connection is null, if m_LastException is non-null, or if a PowerCloud_InstanceId is configured. UpdateStatistics uses the same three-part guard. The catch block that handles file-system failures assigns m_LastException = ex, and UpdateInformations never clears it. So one failure anywhere in UpdateInformations blocks every later database read and statistics update on this instance, and callers see defaults from then on. The cause is that the informations guard treats a past failure as permanent.

I drop the m_LastException check from the UpdateInformations guard only, keeping the null-connection and cloud-instance checks. UpdateStatistics keeps its m_LastException check. That way a failure in the current UpdateInformations call still stops the statistics update right after it. I prefer this to clearing the field inside UpdateStatistics or removing both checks, because statistics should not run on top of a read that just failed. For the next call to recover, m_LastException has to be reset when a database read succeeds. I still need to confirm the method actually does that, since the next guard in UpdateStatistics depends on it. The comments in the informations guard, the file-system catch block and UpdateStatistics need rewording to match. A test should force one failure and check that the next call queries the database again, returns real values, and runs statistics. It should also check that the call which fails skips statistics.